The GraveRobber1 ability and its sibling card abilities use placeholder locals such as `array` and `card2`, which make the logic hard to follow. Clean these up with descriptive names and tighter loops so the card code reads clearly. Game behaviour must not change.

In GraveRobber1, the code copies the opponent's `cardsInDiscardPile` into a local `array` and then loops over it. The copy has to happen, because `RemoveCardFromGame` changes the discard pile while the loop runs. For each card it makes a fresh copy from `originalTemplate`, named `card2`, and puts it into the controller's deck at `Random.Range(0, cardsInDeck.Count)`. The `array` local adds nothing beyond the snapshot, and `card2` says nothing about what it holds.

I'll loop directly over `ToArray()` in the foreach header. That still takes the snapshot before the loop starts, so removing cards mid-loop stays safe. I'll also rename `card2` to `newCard`. The `Random.Range` bounds and the order of remove, create and put stay the same. The sibling abilities get the same treatment so the style is consistent. Tests should pin down that every opposing discard is removed and that the controller's deck grows by the same count.